The spine attack pieces on the first boss map still talk to the old player controller, tag lookup and character state machine. They no longer work with the hero and boss the game now uses. The hero is never hit. A failed attack never stuns the boss, and a finished one never frees it to act again. Finished pieces stay on screen. Enemies summoned by the attack get no stats and are ignored by the wave, so a wave can end while they are still alive. The boss fight needs to behave like the rest of the game.

Right now the piece does three things through machinery the rest of the game has moved off. EventFalse drives the unit's own state, to Idle for 1 or BossAtkFail for 2. The trigger compares against GameData.instance._TagPlayer and hands damage to Character2DController.instance.SetEventBossMap1. SetInssEnemyRandom takes the first entry of GameData.instance.mapData.LoadMonsterBossMap1(typeAttack) and instantiates it bare. The second boss's attack piece and the enemies are being moved to the hero tag, Boss_Map2.instance flags, AttackHero and Resources loads, so this file should follow the same pattern. That also lets the MIRONIX using go.

For the outcome of an attack I want the boss singleton to own its state. Outcome 1 clears Boss_Map1.instance.isAttack. Outcome 2 sets isShocked with timeShock of 2, the same values the map 2 piece uses. After either outcome, and after any other value too, the piece deactivates itself, so it doesn't linger once its animation reports. For hits I check the "Hero" tag and call AttackHero with damageBl and boxAttack for both Type_0 and Type_1. That keeps damage limited to the attack box, as the shared helper does for the map 2 falling rock. Because the piece is reused by enabling it again, OnEnable now runs Init so each activation starts from clean values instead of leftovers from the last one.

For the summon I load "Enemy/Enemy" plus _typeEnemy from Resources, caching it on first use as before, and keep the gameObject.activeSelf guard. The spawned unit then needs real stats. I call LoadBaseDataEnemy with _typeEnemy - 1, level 0, not a miniboss, and typeSummon 1. The minus one assumes the data table indexes enemy types from zero while the prefab names start at one, which I still need to check against DataTableManager. The summon is then added to Mapcontroller.instance.allEnemySummon, and allEnemyNormal and numberEnemySummon each go up by one, so the wave waits for it. The death path in the enemies (EneDie from OnDisable when isDie) probably decrements these counters, so I should confirm the two sides balance.

Tests should pin down four things. EventFalse(1) clears isAttack and disables the piece. EventFalse(2) sets isShocked with timeShock 2. Any other value only disables the piece. A "Hero" collider takes damageBl only inside boxAttack. Each summon adds exactly one to both counters and one list entry, and an inactive piece spawns nothing.